There is no way to see the legs of a bracket order (entry fill, stop loss, target) side by side. The order book already holds all three legs, but the entry and stop legs come back as different record types from the target leg. Anything that wants to list them has to handle each type on its own. I want the legs of a bracket order shown together in one place, taken from the order book as it stands without fetching anything. Missing legs should simply be left out. Fill-leg details such as expiry, fill id and quantity units should still be kept.

Today a BrkOrd groups three legs of three types: flLg is an FlLg, slLg is an SlLg and tgtLg is a TgtLg. The converters follow the same split. tradeorder_to_flLg_Converter and ord_to_flLg_Converter build FlLg records, and ord_to_slLg_Converter builds an SlLg. When a trade message arrives for an order in dict_OpenOrders or dict_CompletedOrders, a new BrkOrd gets a converted fill leg plus an empty SlLg and an empty TgtLg. The three shapes carry mostly the same order fields. A view that lists every leg would therefore need three code paths doing the same thing, which is the real obstacle.

I'd rather collapse the legs onto one type than add a shared interface or write per-type display helpers. TgtLg becomes the single leg shape. It gains exp, flId and qtyUnits, which only fill legs set and which stay null on stop and target legs. BrkOrd types all three properties as TgtLg. The converters return TgtLg, and the BrkOrd placeholders create empty TgtLg objects for the stop and target legs. The order-book row Ord can then extend TgtLg and hold its brkOrd list. A display control can take List<BrkOrd> and add one grid row per non-null leg, skipping any leg the broker leaves out. It should also cope with a null brkOrd list.

Any other code that names FlLg or SlLg directly, including casts, deserialization targets and helper signatures, still needs a look so it compiles against the unified type. Deserialization has to keep mapping the broker's JSON onto the same property names, so the new fields must match the incoming keys. Tests should pin down several things. The converters still fill the same fields as before. The flQty arithmetic still gives 20 for fQty 150 against earlier legs of 100 and 30. ord_to_flLg_Converter still forces status to "complete". ord_to_slLg_Converter keeps the message status, and it returns null when mapping throws. The legs view shows a row for each present leg and none for a null one.